After a user logs out and logs back in, the old home page view model stays alive. It keeps polling notifications every couple of seconds and can push the app back to the login page. The home page also does not react to language changes the way other pages do. The chat list seems to be fetched with the wrong type identifier. The old home page should go quiet once it is replaced, language switching should apply to it, and the chat list should load for the correct type.

HomePageViewModel starts a Device.StartTimer loop in its constructor that fires every 2 seconds. On each tick it calls GetNotificationMobile, hides loading dialogs, and under a logged-out condition sets Settings.StoreLogedOut and navigates to "LoginPage". The callback always returns true, so the loop never stops. When a new login builds a fresh home page, the old instance keeps ticking. It sends duplicate requests and can redirect the user from a page they are no longer on. The constructor also passes null to the base class instead of the navigation service, and it never calls SubscribeChangeLanguage. Language handling that depends on the base therefore probably does not work here.

There is no handle for cancelling Device.StartTimer. The callback's return value is the only stop signal, so I add a destroyed flag and return !destroyed. I set the flag by overriding Destroy, which the navigation framework should call when the page is popped or replaced. I still need to confirm the base class exposes Destroy as overridable. Stopping this way lags by up to one tick. The first tick that fires after teardown still runs in full and can navigate once, and I accept that. Passing navigationService to the base is needed so base-class behaviour, probably including language changes, gets a real service. I also call SubscribeChangeLanguage in the constructor. Its counterpart unsubscription may need to go in Destroy as well, and I should check what the base class expects there.

Separately, GetChatListMobUsers is called with StoreBuildingTypeID where TypeID is the right argument, so I switch it. Tests should pin down that after Destroy the timer callback returns false and no navigation to LoginPage happens after that tick. They should also check that the chat list request carries TypeID.